The thrown-flight code has fallen out of step with the projectile and weapon code around it. It names a flight phase that is being renamed and stores the weapon lookup result in the wrong type, so it no longer builds. It needs to match again so that thrown weapons still fly, track distance and recognise clubs.

Right now the per-frame update in ThrownFlight checks for ThrownPhase.Flying before it refreshes ttlLeft from Projectile.m_ttl and adds to travelled. The state's WaitForHit now tests ThrownPhase.Outbound, which names the outgoing leg apart from the return, so this check has to use the same member. IsClub puts the result of WeaponAffixes.For into a variable typed WeaponAffixes. That is a static class, and For returns a WeaponProfile, so the variable must be a WeaponProfile. I keep passing true for ranged even though that parameter now defaults to false. I keep the m_weapon ?? sourceItem fallback as it is.

I also make ThrownFlight partial, as ProjMods and WeaponAffixes are now, so its behaviour can live in more than one file. A test should confirm three things: distance and ttl still build up during the outbound phase, a three-second wait still settles, and a thrown club still counts as Clubs.